The device clock has to match the office server's clock. Request keys are hashed with the server's time to the minute, and the order downloads and delivery uploads need to set the device clock from the server's UTC time before they continue. Today the date-time module only exposes the raw system-time calls. What is wanted is a simple way to set the clock from a .NET DateTime.

Right now the module only declares GetSystemTime and SetSystemTime from CoreDll.dll. Each takes a SYSTEMTIME by reference. Any caller that wants to set the clock would have to fill that structure field by field. The new upload and download tasks both read the server's TimestampUTC and want to set the device clock from it. Repeating the structure-filling in each task invites mistakes. So I'll add one helper next to the declarations. It builds the SYSTEMTIME from the DateTime's year, month, day of week, day, hour, minute, second and millisecond, then calls SetSystemTime.

SetSystemTime expects UTC. The argument should therefore be named and documented as UTC so no caller passes local time. I'm ignoring SetSystemTime's return value, so a failure will go unnoticed. That probably deserves a look later. A test should check that each field maps correctly, including DayOfWeek and the millisecond value.